The physical-memory result is a type nested inside the operating-system helper. Other code that measures memory by other means, or that knows only the total and used amounts rather than the free amount, cannot produce or share that result naturally. Callers also have to work out used memory themselves. I want one standalone memory-load type that any source can fill from either total and free or total and used. It should expose used bytes directly and give the load as a small 0–100 percentage.

Today `OperatingSystemHelper.GetMemory` returns `OperatingSystemHelper.MemoryInfo`, a nested class with settable `Total` and `Free`. Its `LoadPercentage` is a `uint` that subtracts `Math.Min(Free, Total)` from `Total` inline. `GetMemory` fills `Free` from `MemAvailable`, falling back to `MemFree`, when WMI is missing. Under WMI it fills it from `FreePhysicalMemory` times 1024. Because the type sits inside the static helper, any other memory source has to reach into the helper's namespace or define its own look-alike type.

I'll lift it to a top-level `MemoryLoad` next to the helper. I considered keeping the nested class and adding members to it, but that would keep memory tied to the OS helper, which is what I want to get away from. The new class gets a computed `Consumed` that keeps the existing clamp, so free memory larger than the total never wraps a `ulong`. `LoadPercentage` reuses `Consumed` and becomes a `byte`, since the value is a percentage. It keeps a parameterless constructor so the object initializers in `GetMemory` still work. A `(total, consumed)` constructor derives `Free` with the same clamp, so consumed greater than total gives zero free rather than an underflow.

Callers that name `OperatingSystemHelper.MemoryInfo` or store `LoadPercentage` as `uint` probably need updating, and I'll have to look for them. Tests should cover these points: `Total == 0` gives a load of 0, free above total gives 0% and `Consumed == 0`, consumed above total gives `Free == 0`, and rounding of a midpoint case behaves as expected.